The NE jump-table analyzer refuses to resolve a valid table when it is given the instruction inventory of the whole program and not just one segment. Code in another segment that happens to sit at the same offsets can block the proof. It might be a near branch aimed at the SHL's offset, an instruction lying over the table's byte range, or one that spans a target offset. The analyzer then reports an alternate incoming edge, code/data overlap, or invalid targets. Offsets only mean something within a segment, so these unrelated segments should not stop a correct table from resolving.

Right now NeJumpTableAnalyzer treats every instruction in the list it receives as if it lived in the site's segment. It compares bare 16-bit offsets in three places. The incoming-edge check flags any NearBranch16 whose target is in protectedOffsets, unless it is the JBE at ordered[idx - 4]. The overlap check rejects the table if any instruction's Address.Offset range intersects [start, start + (maximum+1)*2). The per-entry target check marks an entry invalid if the target falls strictly inside any instruction. With a single-segment inventory this holds. Once the inventory comes from whole-program discovery, segment 2's code at the same offsets produces false positives. A near branch can't leave its own segment, and code in another segment can't own this segment's bytes.

The fix is to filter each of those three predicates on Address.SegmentIndex == site.SegmentIndex. I could instead pre-filter the inventory at the top of Analyze, and that is probably tidier. But the ordered walk and the idx-relative checks (ordered[idx - 4]) already depend on how the list was built. Adding a segment test at each use keeps the change local and doesn't disturb that indexing. I should still check that the earlier pattern-matching around idx already ignores other segments. The relocation check already filters by SourceSegmentIndex, so it needs no change.

The test should build the program with a different second segment. It needs a JNE at offset 0 aimed at the SHL's offset, a MOV AX,imm16 at the fallback offset so its immediate spans offsets that are jump-table targets, and a RETF at 0x60 inside the table range. Discovery must actually reach segment 2's 0x60 RETF, otherwise the test proves nothing. Analyze, run over the whole inventory, must still return Resolved for the original site. That pins down all three filters at once.